The frequency-setup form currently crashes when someone types something that isn't a number into the start, stop, centre frequency, span or sweep time boxes. Clearing a box, a stray letter or a typo is enough to raise an exception, either on pressing Enter or on tabbing away. Invalid entries should simply be ignored: the current settings stay as they are and no recoupling happens. Valid numbers should still take effect exactly as they do now, including the units conversion. This matters because a single typo shouldn't bring down the whole application.

Right now every entry point that reads a frequency box goes straight through `Parse` and hands the result to one of the coupling routines (`CoupleStartFreq`, `CoupleStopFreq`, `CoupleCF`, `CoupleSpan`). This happens in each `_Validating` handler and in each `_KeyPress` handler when the key is 13. The zero-span path also does it: it disables the span and sweep time boxes, sets `Span = 0`, and then recouples the CF from `CFTextBox`. The sweep time box skips `Parse` and calls `double.Parse` directly. Nothing catches a format exception anywhere in these paths. An empty or non-numeric box therefore throws out of a WinForms event handler, which probably ends up as an unhandled exception dialog or a crash.

The cause is plain throwing parses on raw user text. I don't want to duplicate the unit handling that `Parse` does; the comment in the span key handler says the text has to be parsed "because of units." So I'll add a small `TryParse(string, out double)` helper next to `Parse`. It first checks the text with `double.TryParse`. If that fails, it returns false. Otherwise it calls `Parse(s)` so the value gets the same treatment as before. Sweep time has no unit handling, so there I'll call `double.TryParse` directly.

I considered wrapping each call in try/catch, but that is noisier and uses exceptions for ordinary input errors. I also considered setting `e.Cancel = true` in the validating handlers. That would lock focus in the box until the user fixes it, which is a bigger behaviour change than asked for. Returning early leaves the bad text in the box and the underlying state unchanged, which matches "ignore invalid input."

One thing I still need to check is how `Parse` itself reads the string. If it accepts input that `double.TryParse` rejects, such as a unit suffix, the pre-check would start silently ignoring entries that work today. If `Parse` turns out to be `double.Parse` plus a multiplier, the two agree, and both use the current culture by default. A second concern is that if `Parse` can still throw for some other reason after the check passes, that path remains uncovered. I also need to cover every caller, including the zero-span handler, so that no throwing parse of a frequency or sweep time box remains in this form.

Tests should cover each of the five boxes, through both Enter and losing focus. For each one, entering empty text and a non-numeric string should not throw and should leave the coupled values (start, stop, CF, span, sweep time) unchanged. A valid number should still couple exactly as before, with the units multiplier applied. Switching to zero span while the CF box holds garbage should set the span to zero without throwing.